Some small methods in the camera code store a value in a local variable that is used once and then read straight back. `SetBounds` does this with its start position and `Transformation` does it with its matrix. The extra names add noise while leaving behaviour the same. The code should read directly, with the camera behaving exactly as it does today.

`SetBounds` copies `startPos` into a local `viewportCenter` and clamps that into `cameraBounds`. `Transformation` builds a translation by `-Position` into a local `transformation` and then returns it. Neither local adds meaning. `viewportCenter` is also misleading, because the value is clamped as the top-left, as the comment above it says. I can inline both: clamp `startPos.X` and `startPos.Y` directly, and return the `Matrix.CreateTranslation` result directly. The same tidy-up applies to a few other spots in the project with the same pattern.

I am not touching the known quirk that the right and bottom limits ignore viewport size. That is a behaviour change and belongs in its own work. Its comment stays as it is. Nothing calling these methods needs to change. A test should check two things: that `SetBounds` clamps positions outside the bounds to `cameraBounds.X`/`Y` and to X+Width / Y+Height, and that `Transformation` still equals a translation by the negated position.